The legacy product's upgrade code, its service name, the PostgreSQL service name, the purge file names and the paused exit code are written out as literal strings and numbers in several places. A typo or a later change in one copy would quietly break detection or removal. Each value should be defined once and every place should use that definition.

In SystemProbe, the install-dir probe wraps ProductLine.RegistryRoot in a verbatim interpolated string that adds nothing. The upgrade-code probe hardcodes the legacy GUID "CCDC4410-C52D-4EBA-9AEB-B6D9F58793DF" before packing it. The same GUID is also hardcoded in MainViewModel when it builds the legacy RemovalTarget, next to literal "legacy", "ALTELOR", "postgresql-x64-18", the log file names and exit code 10. If these copies drift apart, legacy detection and cleanup stop matching without any error.

I'm giving ProductLine a LegacyUpgradeCode and passing it to PackedGuid, and I'm passing RegistryRoot directly. SystemProbe and the view model need no other logic changes. The view model switches to ProductLine.LegacyId, LegacyBundleUpgradeCode, SystemProbe.LegacyService and PgService, and to PurgeState/PurgeLog for file names and the paused exit code. The new constants must hold exactly the old values, so a test should pin each of them, especially that PackedGuid(LegacyUpgradeCode) still produces the same registry subkey.